When an answer callback passed to the test harness's Dialogs helper throws (for example, a control isn't found or an assertion fails while the dialog is being filled), the dialog stays open and the failure never surfaces cleanly to the test. The run can hang or report a confusing error, and later tests or cleanup code inherit an open modal window. The failure should be reported as the test's own exception, with its original stack, once the action finishes, and no dialog should be left open. The harness's scratch folder should also be removed when the test domain unloads.

Dialogs runs the action on the UI thread and arms a WinForms timer that catches each new modal form. It records "caption | message" and calls the next answer. If there is no answer left, or the answer returns False, it sets DialogResult to No for YesNo boxes and Cancel otherwise. The answer is called directly inside the timer tick. If it throws, the exception escapes there: the dialog is never closed and the modal loop keeps running. The action does not return, and the error surfaces on the UI thread rather than in the test. Tests now restore state in Finally blocks that call Dialogs again, so a half-failed dialog also blocks that cleanup.

I will wrap the answer call in a Try. I compute answered as "seen.Count is within answers.Length and the answer returns True". On an exception I keep only the first one with If(failure, ex), so later failures don't hide the root cause. The close path then runs whenever the dialog was not answered. I also guard it with Not f.IsDisposed, because an answer that clicked a button before throwing may already have closed the form. Setting DialogResult on a disposed form is pointless at best. After the Ui call returns I rethrow through ExceptionDispatchInfo.Capture(failure).Throw() so the original stack survives. I could rethrow straight from the tick, but that is the very thing that leaves the dialog open. Deferring the throw until the action is done keeps the modal sequence finishing normally.

Separately, the DomainUnload handler closes the host and exits the UI thread, but it leaves the Root folder behind. I will turn the handler into a multi-line Sub that does the Ui shutdown first and then Directory.Delete(Root, True). That order means Excel and the host have let go of any files first. It is worth checking whether anything could still hold a file in Root at that moment. If so, the delete would throw during unload.

A test should pin down three things. An answer that throws makes Dialogs throw that same exception, not a wrapped one, after the action completes. The dialog is closed with Cancel or No, so the action sees that result. The captions collected so far are consistent. A second dialog after the failing one should still be handled by its own answer or closed by default.